When switching back to the Panel4 view after it has already been populated, nothing happens if the DGVUnit grid has no rows. The other panels stay visible and Panel4 stays hidden. Panel4 should always be shown once it has been populated, even when the grid is empty.

In the branch where oPanalPopulated already contains "Panel4", the code only hides the other panels, shows Panel4 and moves it to (2, 2) if DGVUnit.Rows.Count is above zero. With an empty grid, for example when there are no units yet or all units were deleted, none of that runs. The user stays on whatever panel was showing before, and it looks as if the navigation did nothing. The row count says whether there is data to display. It should not decide whether the panel can be reached. An empty grid is still a valid view and probably the place where units get added.

I'll drop that guard and always run the visibility and location block in this branch. The first-time population branch below stays as it is. One thing to look at is whether anything in Panel4 assumes a current row when it becomes visible, such as a selection handler reading DGVUnit.CurrentRow. A test should populate Panel4, clear DGVUnit, navigate away and back, and check that Panel4 is the only visible panel and sits at (2, 2).